Maps and level locations share a single status enum, so the map selector checks map state against level-location values. Maps should have a status type of their own. A level that has never been saved should read as locked, not as a separate "not initialized" state.

Today each entry in m_MapStatusList exposes MapStatus, which the selector compares against MapLocationStatusEnum.Locked in two places. The first picks lockedMaterial when the map is set up. The second decides whether to offer the Select button that calls SceneLookupManager.Instance.LoadMap. The location enum is being moved out of the storage file and reworked, since the tests now expect Completed as a value. So the map selector should compare against a dedicated MapStatusEnum instead of borrowing the location type. The map status storage class probably has to return that type too; I still need to check where it is defined. The Select check tests Locked both before and after GUILayout.Button. I only swap the enum there and leave the logic as it is.

LoadLevelStatus now falls back to Locked instead of NotInitialized when the key is missing. The stored int is still cast back without a range check. The old comment warned that these values live in PlayerPrefs as ints, so any change in ordinal values reinterprets existing saves. I need to check how the new enums number their members. Tests should pin three things: a locked map gets lockedMaterial, a locked map is never offered Select, and an unsaved level reads as Locked.